Several members of the converter form have names that say nothing about what they hold. The "convert to" menu is called removeButton, its video and audio submenus are PendingFlag and ReadyFlag, the format combo box is outputPathBox, and the per-file context class is BoolConstants. Give them names that match their roles, so the menu-enabling logic and the conversion code can be read and maintained.

OnConvertMenuOpening walks the selected rows. A primary-extension file enables both submenus, and an audio file disables the video one. That logic is hard to follow when the submenus are called PendingFlag and ReadyFlag, and the comment above the loop repeats the misleading name. The setup code shows what these items really are: two children of the convert menu that are filled from ExtensionsPrimary and AudioFilter. I am renaming them videoFormatsMenuItem and audioFormatsMenuItem. The parent becomes convertMenuItem, the combo box becomes formatBox, the untyped sizeLabel becomes a typed fileImages ImageList so the cast goes away, and BoolConstants becomes JoinedFile. Behaviour stays the same. This is renaming, plus retyping sizeLabel as an ImageList.

Every reference has to move together, and that includes text that tools won't check. The tests look up fields by name string through Ui.Get, so "removeButton", "PendingFlag", "ReadyFlag" and "outputPathBox" in those tests need updating, or the tests will fail at runtime rather than at compile time. The designer initialization, ItemProgress.Context's type, the class doc comment and the loop comment all need the new names too. The existing tests should keep passing unchanged apart from the names: the submenu order under the convert menu, and the enabling rules.